When the city lookup popup on the address page is closed with Cancel after typing a search, reopening it shows the old search text with the list still filtered. It should reopen with an empty search and every city listed, so users do not start from a stale, narrowed list.

Right now the popup behind cityPopupContainerEdit probably reuses its grid and FindControl between openings. When the user types "SAINT JEAN" and then cancels, nothing clears the find text, so the next opening shows that query and only the one matching row. The fix is to clear the find panel's text, and the filter it drives, whenever the popup closes or opens without a choice being made. I could clear it only when cancelButton is clicked. Resetting on every popup open seems more robust, because it also covers closing with Escape or clicking outside. I still need to check whether a popup closed with a real choice is meant to keep its query. If it is, the reset belongs on the cancel path only.

The test opens the popup and confirms that "SAINT JEAN" narrows the grid to a single row. It then clicks cancelButton on the UI thread and reopens the popup. It asserts that FindEdit.Text is an empty string and that the grid holds its full set of 4 rows again. Checking the row count as well as the text ensures the filter is actually cleared, not just the text box.